When a caller goes through the non-generic IBizObjPermissionService and passes a plain BizObjPermission[] to RegPermissions or AppendPermissions, the call throws InvalidCastException. This happens even when every item in the array is the component's concrete permission entity. Callers should be able to pass a base-typed array of such items and have the permissions registered or appended. A null array should still pass through as null.

Today the explicit interface members RegPermissions and AppendPermissions cast the incoming BizObjPermission[] straight to TEntity[] before handing it to the generic IBizObjPermissionService<TKey, TEntity>. Array covariance lets that cast work only when the array's runtime type really is TEntity[] or a subtype. Any caller that builds a BizObjPermission[] fails before the items are even looked at, which is exactly what a non-generic caller naturally does. The existing comments already admit this restriction. I can't fix it by relaxing the cast, so I will build a new TEntity[] with System.Array.ConvertAll, casting each item. A null array maps to null rather than throwing in ConvertAll. A null element still casts fine to null. An item that is not a TEntity still throws InvalidCastException, which seems right for a wrong item.

The tree permission service has a similar cast, written as the double cast (TEntity[])(object), in its matching members, so it gets the same item-by-item conversion. A test should define a concrete permission entity and its service, such as a DocPermission. It should then call both methods through the non-generic interface with a base-typed array and check that the grants take effect.